Several controls on Form1 have no event handlers: Button7, Button9, Warning, PictureBox4, PictureBox5, PictureBox12, PictureBox13, and the form's own mouse hover and move. Each of them should have a defined handler for its click and, where relevant, mouse-move events, even though nothing runs there yet. That gives later behaviour a clear home and matches how the other placeholder controls on the form are being treated.

Form1 is split across several partial files. In this one, the only handler near the end is an empty Button11_Click_1. The controls I care about have no handler for their Click or MouseMove events, and neither do the form's MouseHover and MouseMove. Elsewhere, PictureBox18, 20, 23 and 25 are getting stub Click handlers whose clicks "have nothing to run yet". I want the same treatment here: empty Subs wired with Handles clauses, next to Button11's stub. I prefer Handles over AddHandler in a constructor or Load because it matches the rest of the form's code.

Before writing them I need to check three things. Each control must be declared WithEvents in the designer, or the Handles clause won't compile. Warning must really be a control that raises Click. No other partial of Form1 may already declare a Sub with one of these names, or handle these events through the designer's own wiring. A clash would be a duplicate-definition error, and double wiring would fire twice, which is harmless while the bodies are empty but a trap once code goes in. The MouseMove stubs fire constantly, so they have to stay trivial. A test should raise Click on each of these controls, and a mouse move over the form and the picture boxes, and pin down that nothing throws and that the form's visible state, such as mylist and the topic colours, stays unchanged.